A warrior who enters Carthage's maze has no test that covers moving through it, and the scene set up for tests puts the maze's tiles where a warrior in the maze can't find them. We want a test showing that the com card's maze buttons move a warrior one tile at a time, and that the warrior stops at the maze's edge.

I am adding a test in CarthageTests. It virtualises Odd in Carthage's arena, clears his objective, and sends him into the maze with enterMaze(false). Then it drives him the way the com card's maze buttons do, through SetMazeMove. After one step forward and then stop, mazeTarget should be one tileDistance to the right of where he entered, and Odd should be standing on it. Then I send him back. He should return to the entry tile, and because no tile lies behind it, GetNextMazeAction should report stop while carthagePos stays inMaze. NoFault checks that nothing threw along the way.

The test also needs a scene it can pass in. The next tile and the tile under a place are found by rays, so the maze tiles have to be solid floors where the warrior stands. I will move the maze so its first tile sits under the entry. Each tile becomes a BoxCollider scaled to a step's width, with its top 1.5 below the entry, and I will shift the special tiles to match. I also have to define the layers the tiles are put on (9 and 25) and register MazeTargetPrefab. I would rather fix the scene than stub out the rays, because then the test exercises the real lookup.